The standard curve step's settings view has no way to bind the choice of reusing a saved curve fit. It cannot tell whether a compatible saved curve exists, and it cannot grey out the fit parameters while a saved curve is in use. Users can therefore edit parameters that have no effect, or see the reuse option when nothing is saved. The view needs bindable state for all three: the reuse choice, whether reuse is possible, and whether parameter editing is allowed.

The standard curve parameters model already has a UseSavedCurve property. Its setter writes the step, detaches the curve when the option is turned off, and requests a recalculation. It also keeps a private _savedCurves list behind the read-only SavedCurves wrapper, which only ResetSavedCurves changes. The base model is gaining a virtual AreParamsEnabled that returns true, next to the new fit-type radio properties. What is missing here is the saved-curve side that the view binds to. I will add UseSavedCurveFit as a thin alias over UseSavedCurve, so that all the existing detach and recalculation logic stays in one place rather than being copied. I will add CanReuseSavedCurveFit as SavedCurves.Count > 0. I will override AreParamsEnabled to return !UseSavedCurve.

Since these are derived values, their notifications matter more than their getters. The UseSavedCurve setter must also raise change notifications for UseSavedCurveFit and AreParamsEnabled. CanReuseSavedCurveFit has no setter, and its value only moves when the list contents change. So I will hook _savedCurves.CollectionChanged in the constructor and raise the notification from there. That is simpler than remembering to raise it inside ResetSavedCurves, and it also covers a clear that is followed by a refill.

A test should check these points:
- CanReuseSavedCurveFit is false before ResetSavedCurves and true after.
- AreParamsEnabled is true until UseSavedCurveFit is set.
- Setting UseSavedCurveFit turns on step.UseSavedCurve and attaches the saved curve.
- Setting UseSavedCurveFit makes AreParamsEnabled false.
- The recalculation count comes out as expected alongside the fit-type changes.